The campus Wi-Fi profile code no longer builds against the current shared definitions. It still uses older names for error codes, certificate store and location values, and credential-source kinds, plus an import that may no longer be needed. Profile generation, protocol user-information setup and the 64-bit profile writer should compile again. Their behaviour should be expressed in the current vocabulary: a missing method or helper should clearly report failure, and "user profile not required" should still count as success. The FAST-TLS and TLS checks for a local-machine certificate must keep working.

In this file, the profile-generation helper returns `EnumErrorCode.ERROR_NONE` when the campus connection method or the connection helper is null. It also starts its result at that value. The helper that sets protocol user information does the same when the GUID is empty or the helper is null. `Set64BitUserProfile` also starts at `ERROR_NONE`, and per its summary it logs any exception and returns the starting value. Both helpers turn `ERROR_PROFILE_GENERATION_NOT_REQUIRED_USERPROFILE` into `ERROR_SUCCESS`. The external-communication check compares `campusConMethod.CertPhysicalLocation` against `EnumCertPhysicalLocation.LocalComputer.ToString()` for FAST-TLS, and for TLS on Windows 8 or above. The connection-helper files have the same problem with `iERR_*` and `ERR_*` error names, `EnumCertStore.CURRENT_USER`/`LOCAL_MACHINE`/`ALL_STORES`, and `_CREDENTIAL_SOURCE` members.

The cause is probably that the shared enums and constants now use a single naming scheme, and these callers were never moved over. I plan to map each old name to its current counterpart. The error codes become `ERROR_FAIL`, `ERROR_SUCCESS`, `ERROR_CAMPUS_USER_PROFILE_NOT_REQUIRED` and `ERROR_CAMPUS_NO_TRUSTED_CA_FOUND`. The store values become `CurrentUser`, `Machine` and `Both`. The certificate location becomes `Local`. The identity types become the `Consts.IdentityType*` strings. One alternative is to add alias members back into the enums so these files compile unchanged. I'd rather not, because that keeps two spellings for the same meaning and lets old code keep drifting. Fixing the callers is more work up front but leaves one vocabulary.

The error-code mapping is not purely cosmetic. The current vocabulary seems to have no separate "nothing done" value, so a null method, null helper or empty GUID now reports `ERROR_FAIL`. The doc comments have to say that, too. The profile-generation summary should say a null input returns `ERROR_FAIL` rather than `ERROR_NONE`. The `Set64BitUserProfile` summary should say an exception cannot be told apart from an ordinary failed call. I still need to check the callers of these helpers. Any caller that compared against the old "none" value to skip work quietly would now see a failure, and might log or abort where it used to continue.

The certificate location check needs a closer look. It compares strings, so after the rename it matches only if the stored `CertPhysicalLocation` text is "Local". If configuration or the config manager still writes "LocalComputer", FAST-TLS and Windows 8+ TLS would stop requesting external communication resources without any error. I need to check where that property is populated and make sure it uses the same enum's `ToString()`.

Removing `using sydeTix.Utility` also needs checking. `WinVersion.Win8OrAbove` is still used in the TLS branch, so it has to resolve from another imported namespace. If it doesn't, the import stays. Likewise, the connection-helper files drop the `Win32`, `FileUtils` and `SchemaGenerator.WLAN` imports. Those files probably need no other members from those namespaces, but the build will confirm it.

Tests should pin down several cases. A null method or helper in profile generation returns `ERROR_FAIL`, and so does an empty GUID in the user-information setup. When the helper reports that no user profile is needed, the overall result is `ERROR_SUCCESS`. An exception inside `Set64BitUserProfile` yields `ERROR_FAIL`. FAST-TLS with the location set to "Local" requires external communication, and so does TLS with that location on Windows 8 or later. A test should also feed in a location value as the configuration layer actually stores it, so any mismatch between the written string and the compared one shows up.